Three conversion helpers give wrong results. Reading a font string leaves a GDI font handle behind for every field it reads, and one more when the text is "null", so converting many fonts slowly uses up handles. A minutes-only time such as ":30" throws an exception when it should mean 30 minutes. Two VB-style system colour codes map to the wrong colours: 0x80000003 should give the inactive caption colour and 0x80000011 the grey text colour. Fonts, times and colours read back from saved settings need to match what was saved.

The font parser creates a default Font from strName at 8.25 points before it checks anything. When the value is the literal "null", it sets fntReturn to null and never frees that default font. Otherwise the loop builds a new Font on each pass from the fields read so far and overwrites fntReturn with it, so every earlier Font is dropped without being freed. Only the last one is returned, and the rest hold GDI resources until finalisation.

I keep the per-pass rebuild. Building the Font once after the loop would be cleaner, but it means restructuring a loop that reads up to six fields and works as it is. Instead I dispose fntReturn just before it is replaced inside the loop, and dispose the default font before it is nulled in the "null" branch. The returned object is still the one built after the last field, so "Arial:12" still gives Arial, size 12, regular. I'll update the loop comment to mention the disposal.

The time parser treats a leading colon as a minutes-only value, but it passes the whole string, colon included, to Convert.ToInt16, so ":30" can never parse. Passing strValue.Substring(1) fixes that case, and I'll add a comment saying what the leading colon means. The hours:minutes:seconds branch is untouched. A value like ":30:15" or a bare ":" would still fail in this branch; I'm not changing how those behave, but someone should look at them.

The system colour table follows the Windows colour indices. Index 3 is the inactive caption and index 17 (0x11) is grey text, but the code returns ActiveCaptionText and InactiveCaptionText for them. I'll correct those two entries, and the rest of the table can probably stay as it is.

Tests should check that "null" returns null and "Arial:12" returns Arial 12 regular. They should check that ":30" gives 30 minutes while "1:30:15" and "2" still give 1 h 30 min 15 s and 2 hours. Finally, 0x80000003 should map to SystemColors.InactiveCaption, 0x80000011 to SystemColors.GrayText, and 0x80000002 should still map to ActiveCaption.